Deserializing a byte buffer in SerializeObj.Desrialize currently builds whatever types the stream names, including ones that have nothing to do with our protocol. Deserialization should accept only the protocol's own types and the basic values and collections they are built from. Any other type should make deserialization fail with the usual "反序列化失败,原因:" error. Legitimate messages, such as a player's job dictionary holding decimal values, must still round-trip unchanged.

Right now Desrialize wraps the buffer in a MemoryStream and hands it to a plain BinaryFormatter with no binder. The formatter resolves and creates every type recorded in the stream without checking it. I want to attach a SerializationBinder so each type name is resolved and then checked before it is used. In BindToType I resolve the name through Type.GetType, loading assemblies by simple name and throwing on failure. If the type is not allowed, I throw a SerializationException. I expect the existing catch to turn that into the "反序列化失败,原因:" message, which keeps the error contract the tests already rely on.

A flat list of allowed types won't work because of generics, so the check has to recurse. Arrays are checked by their element type. For generic types, the definition must be List<>, Dictionary<,> or KeyValuePair<,>, and every type argument is checked the same way. Dictionary also writes out its comparer, probably a generic equality comparer from System.Collections.Generic, so definitions in that namespace whose names end in "EqualityComparer`1" are accepted too. Leaf types are allowed if they are primitives, enums, string, decimal, DateTime, or anything from the same assembly as SerializeObj. Tests should pin two things. A Player_职业 whose list_Job is a Dictionary<int, decimal> must survive a round trip with its value intact. A serialized StringBuilder must be rejected with the deserialization-failure message.